Turning a finished probe run into register rows has two problems. The code that builds each register cell passes its fields under names that do not match the cell record's parameters (model key, result class, score text, evidence ref, disk config hash, updated-at, set count and so on). It needs to line up with the record so the mapping builds and every value lands in the right column. Separately, when writing a run's results into the register table fails, the run should stay complete and carry a warning that gives the error, rather than losing the outcome.

The per-axis loop yields a ProbeRegisterCell using named arguments Model, Grade, Score, EvidencePath, ModelId, LoadConfig, ReportUtc and AxisLocale. None of these match the record's parameters. The SQLite register store uses ModelKey, ResultClass, ScoreText, EvidenceRef, KorNoktaKatkisi, DiskConfigHash, UpdatedAt and SetCount. So this call probably does not compile, or at best is out of step with the record. I rename each argument to the matching parameter and keep the same values: the run anchor as EvidenceRef, null for KorNoktaKatkisi, the disk config's ContentHash, updatedAt, and a SetCount of 1. The two trailing positional arguments (null for the source run sets, then the optional detail) stay in their positions, and that is only legal because every named argument before them is in order. A test should build cells from a sample run and check each field, especially that the score text and the result class are not swapped.

For the register write, I don't want one failed upsert to turn a finished run into a failed one. I add a small static helper that takes the run and the exception and appends one coded warning. It uses the RegisterWriteFailed code with an "error" parameter set to the exception message, goes through AppendWarnings, and leaves Status alone. This keeps the warning in the same coded-text form as the existing warnings, instead of a free-form string.

The callers that import into the register still need a look. They must catch the failure, leave cancellation alone, call this helper and save the updated record. A test should check that status is unchanged and exactly one warning carries the message.